When a dialog hides some answers because their conditions fail, the player picks from the visible list, but the pick is applied to the full answer array. Choosing the second shown answer can follow a hidden answer's link and run its actions. Separately, a node with no answers at all, such as a final "Bye" node loaded from XML without an answers element, breaks when its answers are listed or a choice is made. Choosing should match what is on screen, and answerless nodes should just offer nothing.

At present GetNextNode(i) checks i against answers.Length and then runs answers[i]. GetAnswersList, however, lists only the answers whose CheckConditions passes. Once a condition hides an answer, the two indexings disagree. In the test node, "grib" requires grib == 0. After the first choice sets grib to 1, the list becomes "again" and "not grib", but index 1 still points at "grib" and leads to "end". Both methods also touch answers without guarding against null. A DialogNode deserialized from a bare element with no answers child probably leaves the array null, so the loop in GetAnswersList probably throws.

I want GetNextNode to index exactly what GetAnswersList shows. I'll filter the answers with CheckConditions, treating a null array as empty, and then apply the existing bounds check to that filtered array. I could instead remap the index by walking the full array and counting visible entries, but building the same filtered array the list uses makes the correspondence obvious. GetAnswersList gets a null guard. The doc comment on GetNextNode currently says the full array is indexed, so it needs rewriting. Out-of-range and negative indices still return empty and run no actions. Conditions are evaluated when the choice is made, which matches what the list would show at that moment.

For tests, I'll add a "not grib" answer after the conditional one. I'll assert the list before and after grib flips, and check that index 1 then leads to "away". Index 2 should now be out of range and return empty. In the XML test, the end node will have no answers element. Its list should be empty and GetNextNode(0) should return empty.